The DAO classes each hold their own MSDataTier instance but give it a different, unhelpful name: mgr in WF_TDSDeclaration, drop, lsv and mdu elsewhere. Someone reading or moving between these classes has to stop and work out what each short name means, and a name like drop even suggests something destructive. The wanted outcome is one clear, shared name for this field in every DAO class, starting with WF_TDSDeclaration, so the data-access calls read the same everywhere. Nothing about what the queries do, what they return or how errors are reported should change.

WF_TDSDeclaration keeps a single MSDataTier in a field called mgr, created at construction, and every database call in the class goes through it. That covers ExecuteDataSet and ExecuteDataTable in the select paths, UpdateDB in several update branches and in the delete of WF_TDS_CO_ORDINATOR rows, GetExecuteScalar for the insert that returns a key, and ParamaterizedUpdateDB for the branches that write a byte array from the hashtable. The name mgr says nothing about what the object is, and the sibling DAO classes use equally arbitrary names: drop, lsv and mdu. The cause is simply naming drift between classes, not any fault in behaviour.

I am going to rename the field to dataTier here and in the other DAO classes that hold an MSDataTier, so the field name echoes its type. I considered pushing one shared instance up into BaseDao instead, since every class builds its own identical field, but that changes lifetime and sharing, and in at least one class the comments stress that every command runs through that class's single instance and that SelectDataSet reports through that instance's Err. Moving it would put that contract at risk. A rename keeps each class's instance exactly as it is and only changes how it reads.

The field carries no access modifier, so in C# it is private to WF_TDSDeclaration. That means every use sits inside this class and no derived class or caller can reach it by name, which keeps the change contained to this file's own references. I still want to check two things: whether BaseDao already declares a member called dataTier, which would make the new field hide it and draw a compiler warning, and whether anything looks the field up by name through reflection, which I think is unlikely but worth a search.

Every call site has to move together: the ExecuteDataSet and ExecuteDataTable returns, each UpdateDB return and the updatedRows assignment, the GetExecuteScalar that feeds the returned key, and both ParamaterizedUpdateDB calls that assign documentId and updatedecval. Missing one simply fails to compile, so the compiler guards completeness. The arguments, the out errorMsg parameters and the SQL strings built from StringTable lookups stay exactly as they are; I do not touch the string table ids or the order of concatenation.

The other classes need the same treatment, including their comments. In the class that used drop, the summary and the remark on SelectDataSet name drop.Err, and the call passes drop.Err as the out argument, so the doc text and that call both have to follow the new name or the comments will point at something that no longer exists. Kyc's lsv and TrainingProgram's mdu are declared private and are renamed at every call, including Kyc's checkloginexist call.

Since behaviour is meant to be identical, the main check is that the solution builds with no new warnings and that existing tests around these DAO methods still pass. A useful test would pin down that SelectDataSet in the class that reported through Err still leaves resultMsg empty and surfaces errors through the instance's Err, because that is the spot where a rename touches an out argument on the field itself. For WF_TDSDeclaration, a run through the insert branch should still return the scalar key as an int.